The CDR module's application-detail code has to build and run without System.Linq, the same as the other CDR files being cleaned up. Copying start details between application-detail collections must keep its current behaviour. When values are not copied, only details whose type is shown in the start application should be copied.

Today CopyStartDetails casts the source collection to IApplicationDetail and filters it with a Where clause. The clause keeps a detail when copyValues is true or when its ApplicationDetailType has IsShownInStartApplication set. Each kept detail is copied into a new component created through ServerApplication.NewComponent. Cast and Where are the only reasons this file imports System.Linq. I want to iterate the collection directly with a typed foreach and skip unwanted items with a guard. The guard is the negation of the old predicate: skip when neither copyValues nor IsShownInStartApplication holds.

A typed foreach variable casts each element just as Cast does. Where is also evaluated lazily, one item at a time. So the order, the elements visited and the failure on a non-detail element should all stay the same. The related files that use FirstOrDefault, Any, OfType and Where need the same treatment. After that, every remaining System.Linq import should be checked and dropped. A test should check two cases. With copyValues false, only the shown details are copied. With copyValues true, every detail is copied, in source order.